When loading production data for a time range fails, the service still records the new start and end times as the current range. This leaves them describing data that never loaded. Also, a failure with no inner exception crashes the error handler itself. The recorded range should change only on a successful load, and any query failure should return -1 cleanly.

Right now the method runs CheckDBColumn, then sets DataStartTime and DataEndTime from Start and End before it queries the productions table. If the query throws, it returns -1, but those fields already hold the new range. ProductionList still holds the old rows. Any caller that trusts the recorded range to describe the cached list is then misled. The query also filters on the fields rather than on the parameters, which is why they had to be set early.

I will filter directly on Start and End, and assign DataStartTime and DataEndTime only after ProductionList is replaced. The three fields then change together or not at all. The catch block reads e.InnerException.Message unguarded, so an exception without an inner exception throws a NullReferenceException out of the handler. I'll fall back to e.Message. A test should force the query to fail and check that -1 comes back and that both times and the list keep their previous values.